Patterns returned by the service share their objects with its cache. Screens that prefix a pattern's Name with the make therefore rename the cached patterns, and the prefix builds up on every visit. Each caller should get patterns it can change without touching the cache or other callers.

Today, when PatternsCache is already populated, the service wraps it in a new ObservableCollection<Pattern>. The comment says it plainly: the list is fresh, but the Pattern objects are shared. The first-load path does the same with result right after assigning it to PatternsCache. Any caller that mutates a Pattern, such as a screen prepending the make to Name, is editing the cached instance. The next visit reads the already-prefixed name and prefixes it again. Copying the collection is not enough. The elements themselves have to be copied.

I'll deep-copy by round-tripping through Newtonsoft.Json. Pattern probably has no clone method, and a hand-written one would have to keep up with every new property. The catch is that only JSON-serializable state survives. Properties without public setters or with ignore attributes need a look. The comment above the cached path also needs updating, since the objects will no longer be shared. A test should fetch twice, change Name on the first result, and assert that the second result and PatternsCache are unchanged. It should do this on both the cold-cache and warm-cache paths.